Our wizard view models log through the shared logger using a mix of level names for the same severities: some call sites say Verbose, others VERBOSE, and errors appear as Error in some places and DPM_LOG_ERROR in others. This inconsistency makes the code harder to read and search, and it keeps several overlapping names alive in the level type. Every call site should use one agreed pair: DEBUG for trace-style messages and ERROR for failures. Message text and logging behaviour should stay the same, so log output is still filtered and reported as it is now.

In the capacity report dialog view model, the exception handlers for building the report, viewing, saving, printing and cancel-and-cleanup all log with LogLevel.Error. The message about skipping a valid computer with no ResourceDetails logs with LogLevel.Verbose. Sibling view models mix further spellings: one uses Verbose and Error for its start/end tracing and exceptions, and another uses VERBOSE and DPM_LOG_ERROR around the dedup collector cleanup. So the same two severities have at least four names. The level type has probably collected aliases over time, and each file picked whichever spelling the author found first.

I want every call site to use LogLevel.DEBUG for tracing and LogLevel.ERROR for failures. I am not keeping the old names as aliases. That would leave the inconsistency in place and let new code keep picking different spellings. Moving the call sites onto one pair lets the extra names be retired from the level type, so a stray old spelling shows up as a build error instead of slipping through. I only change the level argument. The format strings, the method/context prefixes and the arguments stay as they are, so log readers and anyone grepping for messages see the same text. The catch blocks keep their current flow: most swallow the exception and return, and the one that rethrows for bw_RunWorkerCompleted still rethrows.

The main risk is semantic. Mapping Verbose/VERBOSE to DEBUG only holds if DEBUG sits at the same filtering threshold those names had. Otherwise the skip message and the Start/End traces could start appearing in normal logs or vanish from debug logs. I still need to check the level definition and any configuration or parsing that maps level names or numeric values, such as a config file or registry setting that names the threshold. The same check applies to Error versus DPM_LOG_ERROR. If those two had different underlying values, merging them into ERROR changes which sink or filter handles them, and I need to confirm that is acceptable.

Beyond these view models, every other caller of the logger across the project must move to the new names in the same change, or the build breaks once the old members go. A quick search for the old spellings should come back empty afterwards. For tests, a successful build pins down that no old names remain. A logging test should assert that a message logged at ERROR from a catch block is written at the default threshold. It should also assert that a DEBUG message, like the no-resources skip, is written only when debug output is enabled, which matches the old Verbose behaviour.